Exporting to the handheld or importing a stock-take builds the Inventory.db path by gluing ".\Inventory.db" straight onto the working directory, with no separator in between. The file therefore doesn't reliably end up in the working directory. It should always be Inventory.db inside the working directory, for both export and import.

Right now `SqliteHandlerToPDA.connStr` and its `CreateSQLite` both use `Environment.CurrentDirectory + @".\Inventory.db"`. The export path in `SqliteHandler` does the same. `CurrentDirectory` has no trailing separator, so the result looks like "…\dir.\Inventory.db". That only works where the platform happens to normalise a trailing dot on a folder name. Anywhere else, the file lands beside the working directory under an odd name, or the open fails.

The doc comment admits the paths agree only because they are built "the same way". So the fix is to change all three to `@"\Inventory.db"`, keeping them identical, and correct the comments in both classes. I'll still need to check whatever copies the file to or from the device, to see how it names this path.

A test should run PCTOPDA in a fresh, empty working directory and assert that Inventory.db is created inside that directory. It should also check that the Inventory import reads the counts from that same file.